Truncated or incomplete environment JSON makes the custom converter loop forever instead of failing, whether the cut comes inside the environment object or inside the named sets array. Deserializing such input should end promptly with a clear serialization error, so callers can report bad data instead of hanging.

The environment converter reads tokens in a loop that only stops when endOfObjectReached is set, and it calls reader.Read() without checking what it returns. The existing comment already admits this. When input ends early, Read returns false and TokenType probably stops changing, so the switch never sees EndObject and the loop spins. The named-sets reader has the same shape, waiting on endOfArrayReached with an unchecked Read.

I want to check Read's return value in both loops and throw a JsonSerializationException with a message that says which part was being read, because that exception type is what Json.NET callers already expect from a failed deserialization. I'll drop the stale comment too. A loop guard with a counter or timeout would just hide the real problem. I should also look at whether other Read calls in this file need the same guard. Tests should feed an environment cut off mid-object and a named-sets array with no closing bracket, and assert that each throws rather than hangs, while well-formed input still deserializes the same as before.